The level test that ends with the detonation and a live cart stops there. It never checks that the player can finish the level's last roads and reach level 10.

On those roads there are flames, which cost a balloon, and ray guns lying on the road. Picking up a ray gun there seems to make it aim at a road past the last one. The test's scripted player steers round flames but knows nothing about ray guns. It should be able to either head for them or keep clear of them, so the run can be driven all the way to level 10.

The shooting helper in this test class taps whatever the pick function returns, then steers. It gathers active objects named "flame" whose z lies between 2 m behind and 40 m ahead of the cart. It scores the seven lanes from -4.5 in steps of 1.5 by their distance to the nearest flame, capped at 2.5, or 9 when there are none. Ties go to the lane closest to the cart's current x. Ray guns on the road play no part in the choice, so any pickup happens by chance. Near the end of the level that matters. The comment I am adding points at wallDetector.cs:330 as the place where a ray gun taken there aims at a road past the last one. I still need to look at that code to be sure of the path. The flame is also now set on layer 18 as the level's hazard, and the other test checks that a flame costs one balloon, so steering round flames stays essential.

I fold ray guns into the same query. They are the objects tagged "rayGun" on layer 20, which I take to be the ones lying on the road, as opposed to ones already held. The query uses the same z window and sorts by z, so the first one found is the next ahead. A new optional flag decides how they count. When the helper seeks ray guns, which is the default, the x of the next ray gun becomes the tie-break goal in place of the cart's x. When it avoids them, they join the flames as things to keep clear of, and the goal falls back to the cart's x.

Flame clearance stays the primary key, so a ray gun never pulls the cart into a flame. With no ray gun ahead, the default goal is the cart's x, which is exactly the old behaviour. Existing callers do change slightly: they will now drift toward ray guns when lanes are equally clear. That probably helps their shooting, but it is something to watch if they turn flaky.

The finishing test calls the helper with no pick, avoiding ray guns, for up to 60 seconds, until the game manager reports player level 10. The test should pin down two things. First, the run reaches level 10 within that time. Second, it does so after the earlier assertions that the cart is not dead, so the last roads are crossed round both hazards without ending the run.